The chart control's main title is stored in a private field called `aa`, and the edit handler uses a local called `ED`. These names say nothing about what they hold, so the title-handling code and the editor dialog code are hard to read and maintain. Give them descriptive names. The control's public properties and behaviour must stay exactly as they are.

Right now the `TituloGraf` property reads and writes a private `GraF.Titulo` field named `aa`. Its doc comment already calls it the backing field for `TituloGraf`, but the name doesn't show that. The constructor creates a new `Titulo` into `aa` and sets its Text to "Grafica Estacion: " only when Text is null. In `mtbEdit`, a local `ED` holds the `EditGraf` dialog, gets `SeriesGrafica` assigned to `SeriesGF`, is shown modally, and then the control refreshes. I'm renaming the field to `tituloGraf`, matching the property it backs, and the local to `editor`. This is a pure rename, so no logic changes.

The field is declared in another part of the partial class, so that declaration has to change together with every use in this file. Otherwise the build breaks. I'll still check for any remaining `aa` references elsewhere in the class. The public property name `TituloGraf` and its category attribute stay the same, so the designer and callers are unaffected. A test should confirm that the default title text is still "Grafica Estacion: ". It should also confirm that setting `TituloGraf` still stores the value and triggers a refresh.